The data model's enumerations have been renamed and reorganised: data entry fields, custom response fields, the responder number and several outcome, age and gender values now have new member names. The incident data entry view model still uses the old names, so the UI project no longer builds. The custom field metadata in this view model also describes three cardiac-arrest fields rather than the three custom response fields the form actually shows. The view model should compile against the current data model, and its custom field labels and configuration should come from the custom response fields.

Today the incident data entry view model passes its base class a set of data entry fields: call date, call time, incident type, GeographicLocation, LocationType, location inside facility, and Responder1Custom1 through Responder1Custom3. It also passes the three custom values from GetCustomField with CustomResponseField.Custom1 through Custom3. When the call date or time changes, it writes the 911 call event through DateTimeHelper.SetDateTime with ResponderNumber.Base. Those member names no longer exist in the data model, so nothing here compiles. The same renaming runs through the sibling view models. Outcome values move from NotApplicable to Unspecified, AgeUnits moves to plural names, and the patient custom fields become Field1 to Field3. It is one coordinated rename, not a local bug.

The mapping for this file looks clear. GeographicLocation becomes IncidentGeographicCode, and LocationType becomes IncidentLocationType. Responder1Custom1 to 3 become CustomResponseField1 to 3, and CustomResponseField.Custom1 to 3 become Field1 to 3. ResponderNumber.Base becomes ResponderNumber.Unspecified. For the call event I am assuming Unspecified keeps the meaning Base had, which is that the event belongs to no particular responder. The enum definition needs a look to confirm that, and to check that its underlying value has not shifted. Stored incident events written with the old value must still match when they are read back.

While fixing this I want to correct the CustomDataEntryFieldMetadata list. It currently builds metadata for CardiacArrestDescription, WitnessedArrest and TelephoneCPR. That does not match the three custom response values handed to the base class. The labels and visibility for the custom slots would therefore come from unrelated configuration entries. Pointing the metadata at CustomResponseField1 to 3 lines it up with the field list and the custom values already passed in. A lighter rename that keeps the cardiac-arrest entries would compile, but it would keep that mismatch in place. The using for ChildEntities.IncidentEventsRelations is no longer needed in this file, so I will drop it.

Beyond this file, every other consumer of the renamed members has to move as well. That includes the outcome and patient view models and the case access code that used Undefined for CardiacConfirmedMI and CardiacEtiologyFlag. XAML bindings, converters and resource keys for localized enum strings probably reference some old names too. Those need checking, because bindings and resource lookups fail at runtime, not when the project is built. The configuration entries keyed by DataEntryField are another concern. If they are stored by name, existing configuration may need migrating.

A test should pin down a few things. Setting the call date or time should create or update exactly one tbl_Incident_911Call event, tagged ResponderNumber.Unspecified. The custom field metadata should resolve to the CustomResponseField1 to 3 configuration entries, with matching labels. The values from GetCustomField for Field1 to Field3 should round-trip through the view model. One more case is worth covering: loading an existing incident whose call event was saved before the rename should still fill in the call date and time.